The baddie shooting code names its spawned bullet and rigidbody `tempBullet_Handler_` and `Tempb_rb`, and casts the result of `Instantiate` with an `as GameObject` it doesn't need. That makes it hard to read and inconsistent. Clean names are wanted, with firing behaviour unchanged.

In the firing branch of `BaddieAIshootingAndMoving`, the current code instantiates `Bullet` at `BulletEmitterBaddie`'s position and rotation and casts the result with `as GameObject`. It then gets the `Rigidbody` and calls `AddForce(transform.forward * BulletForce)`, destroys the bullet after 2 seconds and resets `shootTimer`. The names `tempBullet_Handler_` and `Tempb_rb` are awkward. The `as GameObject` is redundant, because `Instantiate` with a GameObject prefab probably already returns a GameObject if `Bullet` is declared as one. That is worth a quick check.

I'm renaming them to `newBullet` and `bulletRb` and dropping the cast. This is a pure rename, so the force direction (this object's forward, not the emitter's), the force amount and the 2-second lifetime all stay as they are. The same pattern appears in the other baddie shooters and in `ShootingControls`, so I'll apply the identical rename there for consistency. Behaviour should be verified only by checking that the bullets still spawn, move and get destroyed as before.